The application bar control cannot be used on the desktop framework that the rest of the controls library is moving to. It relies on phone-only pieces: the Tap event on the overflow dots, the blank area and the left corner, and a CompositeTransform on its root panel for placement. The bar should build and behave as it does on the phone. Taps on those three parts must still open and close the menu. The bar must still sit with only its strip showing at the bottom, in both default and minimized mode. The page content above it must keep its bottom margin.

In its template setup, the bar wires the Tap event directly on _OverflowDots, _Blank and _LeftCorner. It then reads _RootPanel.RenderTransform as a CompositeTransform. It sets TranslateY to 480 - AppBarDefaultSize in default mode, or 480 - AppBarMiniSize in minimized mode, and adjusts _ButtonsPanel.Margin to match. Elsewhere it casts the page to UserControl to reach the Grid whose first child gets a bottom margin of 72 or 30. Tap and CompositeTransform are phone-specific, so this code does not carry over. The other controls (the menu item's _MenuText, the list box items) are being moved the same way.

For taps I want one shared route, Gestures.AddTapHandler, rather than each control rebuilding tap detection from mouse events. The handlers keep their GestureEventArgs signature, so _OverflowDots_Tap and the others stay as they are. For the transform, the bar only ever uses the vertical offset, so a TranslateTransform setting Y is enough. The one catch is that the lookup is an "as" cast. If the template still declares a CompositeTransform, the cast gives null and placement is silently skipped, so the bar's template has to change to a TranslateTransform along with this. The UserControl cast can go if the page's static type already exposes Content, which I should confirm. The assumption that Content is a Grid whose first child is a Grid stays, and it still throws if a page is laid out differently.

A test should apply the template in each mode. It should then check that the transform's Y equals 480 - AppBarDefaultSize with a zero _ButtonsPanel margin in default mode, and 480 - AppBarMiniSize with a top margin of 30 in minimized mode. It should also check that a tap on each of the three parts reaches its handler, and that the page's inner grid gets a bottom margin of 72 or 30.